The map control has two threading faults. A full map rebuild adds layers to Map.Layers without the lock that per-layer rebuilds take on that collection, so the two can collide. A delayed switch back to the Pan tool sets the tool from a background thread after its sleep instead of on the UI thread. Both should be serialized properly so the map doesn't corrupt its layer list or touch controls off-thread.

Right now RebuildMap holds _buildMapLock, and the comment says that lock only serializes full rebuilds. Per-layer rebuilds lock Map.Layers, but the adds in RebuildMap, both the base layer and each renderer's layer, call Map.Layers.Add with no lock on that collection. So a per-layer rebuild can touch the list while a full rebuild is adding to it. I'll take lock (Map.Layers) around each add rather than around the whole rebuild. That matches what the per-layer path does, and it keeps GetSharpMapLayer outside the lock. I pull that call out into a local first, so building a layer (which may be slow or throw into the existing catch) doesn't hold the collection lock. RemoveAllLayers probably needs a look too, to check it locks the same way.

In SetMapControlActiveTool, the delayed Pan path starts a thread that sleeps 2000 ms and then calls itself with delay false. That runs on the worker thread and reaches the MapBox from off the UI thread. I'll marshal that call through BeginInvoke, not Invoke, so the worker never blocks waiting for the UI. A test could check that the delayed switch lands on the UI thread, and that a rebuild racing a per-layer rebuild leaves a consistent layer list.